The builder scene's print view does not work. Its pane is created with only a few fields set: no layout bar, no download or upload panes, no Ferris wheel of build plates. The modify drawer also uses placeholder paints, so a reloaded creation cannot find its colours by name. Its texture and detail ids also ignore that the first ring position is the eraser. A saved bot should lay out, show its estimates and print or upload end to end.

Right now the scene builder gives the modify drawer three materials made by `MakeMaterial("Paint0")` through `"Paint2"`, texture ids 1 and 2, and detail id 1. `MakeRealizer` only creates the `RealizerPane` with a `WebServer` and sets settings, the skybox camera, two materials and the grayed make button. RealizerPane finds its layout, download and upload panes among its children by name, and the plate prototype as the wheel's first child. None of those exist, so the print view has nothing to drive. The paints need to be real print-colour materials loaded from `RealizerPane.COLOR_MATERIALS_PATH` with the colour prefix, because the structure loader matches them by name. Position 0 of the texture and detail rings is the eraser, so its id is a dummy, and the ids after it name displacement maps.

I could grow this file in place. But the print view alone needs a pane hierarchy, a wheel, scale and size settings, and the mesh framing on z = 0. The drawer setup also needs the environment pieces and the grid cube. So I move `MakeRealizer` and the drawer setup into their own parts of the partial class and leave pointers here. The drawer setup must run once the panes exist, and its call site still needs a look. Tests should run the start on a saved five-part bot and check the print bar's buttons, the size text, split by colour, what the web server serves and the files written.